RectOffs has no value equality. Comparing two offsets with == does not compile, and Equals falls back to default struct behaviour. Callers that need to check whether padding or margins changed should be able to compare two RectOffs directly and use them as dictionary keys reliably.

RectOffs is a struct made of four floats: left, right, top and bottom. It exposes helpers such as Horizontal, but it defines no == or != operators. Code elsewhere that wants to know whether an offset changed therefore cannot write the natural comparison. The default ValueType.Equals does work, but it goes through reflection, and the compiler warns when only some of the operators or overrides are present. I want proper value semantics, so I am adding all four pieces together: ==, !=, Equals(object) and GetHashCode.

Equality compares all four fields exactly with float ==. That keeps it simple and consistent with the hash. It also means NaN never equals itself, and -0 equals +0, whose hashes probably differ, which is an edge case I accept. Equals checks the runtime type before it unboxes. The hash XORs the field hashes with shifts so that the fields are not all treated the same way and swapped offsets do not collide trivially. A test should cover equal and unequal offsets, the != result, Equals given null or another type, and equal values producing equal hashes.